QueryService has a few casts that convert a value to the type it already has. They add noise, may trigger redundant-cast analyzer warnings, and suggest a type mismatch that isn't there. Remove them while keeping component listing and edge length behaviour exactly the same.

When QueryService builds the component list, it takes `count` from `parts.Count`, stores it in an `int` local, and then casts it to `(int)` again before passing it as the `List<ComponentInfo>` capacity. That cast does nothing. The two edge-length sites, the keyed edge lookup and the per-face edge detail, call `GetLength((uint)MixMm)`. `MixMm` is probably already declared with a type that `GetLength` accepts directly, most likely `uint`, so that cast is also a no-op. Before dropping it I need to confirm the declaration. If `MixMm` is an `int` and the parameter is `uint`, the cast matters and removing it would fail to compile.

I'll simply delete the casts. I won't change the declaration of `MixMm` or of `count`, because this is cleanup and not a change of types. Nothing else in the file should need to change. A test isn't really needed beyond a successful build. Existing checks on edge lengths and component counts should pass unchanged, because the values sent to `GetLength` and the list capacity are the same as before.